When a failure happens and the fallback error log cannot be written, because the folder for the fixed local log file is missing, the write throws out of the catch block. It should not. The error-handling path must never crash or escalate just because that logging folder does not exist.

Right now two catch blocks handle a failure by opening a StreamWriter on the hard-coded path c:\1\ttttt.txt, writing e.Message and closing it. The first block is the one whose comment mentions non-SMTP failures, and the second sits further down. If the c:\1 folder doesn't exist, the StreamWriter constructor throws, and since the throw comes from inside the catch, the new exception leaves the method. So a best-effort diagnostic write ends up being what brings the caller down. I'll wrap each of the two writes in its own try with an empty catch, and update the comment to say the write is skipped when the folder is missing.

I could create the directory first, but that still fails on permissions or a locked file. Swallowing is the only way to guarantee the handler never throws. The log is already lossy, since each failure overwrites the file, so dropping a write costs little. One edge case remains: if WriteLine throws, the writer isn't closed. That is minor here. A test should make the original operation fail while c:\1 is absent and assert that neither method throws.